The shared playback state and the data singleton carry misspelled member names: VideoPlayCloumnType, VideoPlayClassidyName and Data.Instace. Every caller has to repeat the typos, and the misspellings make the code harder to read and search. The members should be spelled VideoPlayColumnType, VideoPlayClassifyName and Data.Instance.

The hall's play button writes the URL, column name, classify name and page index into UIStateCenter before it loads the player scene. The player scripts (FullScreenVideoPlay, TwoDScreenVideoPlayNew) later read those same fields to index Data.Instace.VideoTypeDic when a quality button is pressed. Because the names are misspelled, every reader and writer has to copy the typo. I am doing a straight rename rather than adding correctly spelled aliases beside the old names, because two names for one value invites drift.

The rename only works if it is complete. The UIStateCenter and Data declarations need it, and so does every reference: the play button, both players' quality handlers, and the tests in PlayerTests and HallTests. Anything I miss fails to compile, so the compiler catches it. Behaviour must not change. The existing hall test already checks that picking a slot stores "Vip", "Vip.Recommand", the page index and IsVideoNull under the old names, and the player tests should still resolve the per-quality URLs.